The table-helper method that prefixes unqualified field names in SQL is spelled `AttechFieldPrefix`, a misspelling that makes it hard to find and read. It should be spelled correctly, and every caller, including the update builder here, should keep producing the same SQL.

In this update builder I call `tc.AttechFieldPrefix` twice. The first call qualifies each value expression inside the `set` clause. The second qualifies the `where` clause that I append after the optional `from` list. The method itself is public on the table helper in DataSqlHelper. Renaming it there breaks every caller at compile time, so this file has to follow along with the other data-access and form classes that build SQL the same way. I'm keeping a pure rename instead of adding a correctly spelled wrapper next to the old name. A wrapper would leave two names for one behavior, and a public alias would probably keep the typo alive in new code.

Nothing about argument order or string building changes. The `sets` concatenation, the `from` handling for `_ExtTables`, and the `update ... set ... from` layout all stay as they are. The same batch also fixes `GetKeyFieldsByCategroy`, which should be checked for callers separately. For testing, the point to confirm is that the generated update SQL, with and without extra tables, is identical to what it was before the rename. Beyond that, the project only needs to build with no reference left to the old name.